The family-conversion code has the class that wraps a family document's standard reference planes misspelled as "Refrence". The typo is repeated in the class's private method, in the field that holds it (`m_rfaRefrencePlances` adds a second typo), and in region labels, which also include "Conctructor". The misspelled type name is used from other files too. This makes the code harder to search and read, and the error keeps spreading. The names and labels should be spelled correctly everywhere, with no change in behaviour.

The partial class `CRfaRefrencePlane` holds the family document and caches the standard reference planes, including `m_LR_refPlane` and `m_FB_refPlane`. Its constructor stores the document and calls `getRefrencePlanes()`. In this file, the type appears as the field `m_rfaRefrencePlances`. A local variable in the setup method is created with `new CRfaRefrencePlane(familyDoc)` and passed to `CQmdToRfaConstraintsManager`. There is no defect in behaviour here, only misspellings, and the region markers around the class are misspelled as well.

Renaming is the only real fix. A type alias or a wrapper with the correct name would leave the typo in place and add a second name for one thing. I rename the class to `CRfaReferencePlane`, the method to `getReferencePlanes`, and the field to `m_rfaReferencePlanes`. I also correct the region labels "Rfa Refrence Plane" and "Conctructor". Because the class is partial, every other declaration of it must carry the new name, or the compiler treats it as a separate class. The definition of `getRefrencePlanes` probably sits in another part of the class, so it has to be renamed with the call. The constraints manager in `Welvidor.RevitCommonUtils` declares a field `m_rfaRefPlanes` of this type, so its declaration changes too. Other callers across the project still need to be checked for the old spellings.

The string constants such as `xyPlaneNameString` and `leftRightNameString` are Revit element names and must not be touched. Only identifiers change. No runtime test really applies here. What should pin the change down is a clean build with no remaining occurrence of "Refrence" or "Plances", plus the existing family-creation path still producing the same reference planes.